Two test files pick an unused loopback port with the same four lines of TcpListener code: bind to port 0, read the port, stop. The copies can drift apart and they clutter the tests. One shared way to get a free port is wanted, used by both tests.

In AShortMessageFromTheHostIsRefused I start a TcpListener on IPAddress.Loopback with port 0, read the port the OS assigns from LocalEndpoint, stop the listener, and hand that port to host.StartHost. ClientPlaysWithTheHostsSettingsUntilItLeaves in SyncTests does the same thing, except that it turns the port into a string for the process arguments. I am making the shared version an internal static FreePort on SyncTests that returns an int. The sync test can call ToString on it, and this test uses the int directly.

With that in place, this file no longer needs the System.Net and System.Net.Sockets usings, so I drop them. I still need to check that nothing else in the file depends on those namespaces. The behaviour stays as it was: the port is free only at the moment it is checked, so there is still a small chance that another process takes it before the host binds. Both tests should pass exactly as they do now.